The command-line parser accepts "-rebuild" twice and crashes, because the option is added to the option table a second time. It also quietly accepts a driver name given after a file name in file mode. Both cases should be rejected with a clear argument error.

Today, when an argument starts with "-rebuild", the parser calls _options.Add("r", true) and also sets "q". If the user passes -rebuild twice, the second Add hits an existing key. For a Hashtable-style collection that probably throws instead of giving a usage error. Other duplicated switches such as N/S already report an overlap message (Argument_NS_Overlap), so I'll follow that pattern. I'll check _options.Contains("r") first, set _errArg to a new Argument_R_Overlap resource and return false. That means adding the accessor in ConstValue and the string to the resources.

In the final validation, when a file name is required, the code checks only that _fileName is non-null. If _driverName is also set, the run is ambiguous, so I'll reject it with ExistDriverNameOnFileMode. I still need to confirm that this resource exists. Tests should cover a single -rebuild (accepted, with q set), a repeated -rebuild (overlap error), and file mode with and without a trailing driver name.